The connector cannot yet sign in to Google or Microsoft (Outlook) to pull contacts. Number research also has no web search source, so every lookup comes back empty. Users want the Google and Outlook contact imports to work. They also want number research to search Google with the API key and search engine ID from their settings.

Right now the service registration keeps three lines commented out as pending: the Google contacts OAuth service, the Microsoft contacts OAuth service, and the Google Custom Search provider. Those classes now exist. Until they are registered, nothing can resolve them from the container. The comment above the research registration says it is the only INumberResearchProvider registration. So NumberResearchAggregator, if it enumerates providers, currently sees none.

I register both OAuth services as singletons, like the neighbouring services. Each builds a ContactsOAuthClient once in its constructor and takes IHttpClientFactory, IConfiguration and a logger. The search provider goes through AddHttpClient<INumberResearchProvider, GoogleCustomSearchProvider>, so it gets a typed HttpClient and not a captured singleton client. IHttpClientFactory probably comes from that same AddHttpClient call, but I still need to check that it is registered. The settings store and configuration also need to resolve. A test should build the provider and confirm it resolves both OAuth services. It should also confirm that exactly one research provider, named "google", is enumerated.